Three things about beer and refunds go wrong today, and each should work without any message to the cashier. An order with marked packed beer that was scanned with its own code is still asked for a GTIN before it can be paid. A storno of a paid draught-beer order is stopped by the draught-beer check instead of being refunded with the keg's mark. A partial return of strong-alcohol portions without write-off puts the returned volume back into the opened bottle twice. The outcome should be that paying, storno and partial return all complete with the right marks and volumes.

The packed-beer checks, both the one that decides whether the order tracker must prompt and the one that blocks finishing an operation, take every live line whose product matches a packed-beer nomenclature row. They then require an external data entry with a GTIN for that product. A marked bottle already carries a scanned marking code, so asking for a GTIN there is wrong. It also blocks payment of an order that is otherwise complete. I want both checks to leave out products that have an outer economic activity nomenclature code, because those go on their own scanned code. That leaves only unmarked packed beer to the common-mark GTIN flow. I could have asked the nomenclature row whether the beer is marked, but the product's code is what the rest of the marking path already keys on. In the blocking check I also match the row through `IsPackedBeer` with the line's size, the same way the prompting side resolves it, so the two agree.

For draught beer, the blocking check looks for an external data entry by `OrderItemId`. A storno builds a new order whose lines are not the original lines. So the entries copied from the paid order probably never match, and the refund fails with the draught-beer error. Matching by `ProductId` survives that. I also select keg lines by `opi.Dish.Id` rather than `opi.Product.Id`. I still need to confirm that this is the identity the keg menu items are registered under in every case and not only in the refund case.

The partial-return problem is in the refund of bottling volumes. The refund asks for the ml of its own items and caps that by what OrderSaleData shows as written off. On a partial return without write-off, the order tracker has already returned part of the volume. The refund path then returns the same portion again. My fix reads the storned order. It sums the ml still held by its live lines per raw product and menu item through `ToExactMl` and `DistributeMl`. The amount that stays sold is that sum minus what this refund brings back, and the refund's request is capped at the written-off total minus that. `Math.Max(0, …)` keeps the cap from going negative. Orders without `StornedOrderId`, or where the order cannot be found, fall back to an empty map and behave as before.

There are some edge cases to keep in mind. Deleted lines in the storned order must not count as sold. Products with no storned entry are left untouched. The cap only ever lowers `remainingMl` and never raises it. The existing log line already reports requested against written-off ml, so it will show the capped figure.

The tests should pin each path end to end through the host, and each should end with no host messages. A marked packed beer added with its scanned code pays, and the sale's `Ffd12.MarkingCode` is exactly that code. An unmarked one gets the GTIN answered on the order screen, and its sale starts with the `###2000:04600000003010|||` prefix. Storno of a paid draught order with a connected keg returns no `ErrorResult`, and its sale carries the keg mark prefix. For vodka at amount 3 with one item returned without write-off, the closed volumes should read 150 and -50 and the order sale data should show 100. The bottle's left share should be 0.6, which proves the portion went back once.

A small helper that registers a packed beer and its nomenclature row keeps the two packed-beer tests short. The test file needs the data transfer objects namespace for `ChequeTransferType`.